TRIX gives wrong early values when a chart starts with empty bars. All three EMAs are seeded from the first bar's close, which is 0 for an empty bar, so the averages climb up from zero. TRIX should instead start from the first real close, as it does on a chart without those leading bars.

Today, at index 0, TRIX seeds ema1values, ema2values and ema3values with bars[0].Close and sets trixValues and signalValues to 0. If the first bar is empty, that close is probably 0. Every later EMA step then blends real closes into a zero seed. The triple smoothing and the rate of change of ema3 turn this into a large false swing at the start of the series. Seeding only at index 0 cannot handle leading empty bars, so I want the seed to follow the first non-empty bar.

The simplest test is whether the previous ema1 value is still 0. If it is, I seed all three EMAs from bars[index].Close and keep TRIX and the signal at 0. Empty leading bars leave the EMAs at 0, and the first real bar then seeds them. This assumes a genuine EMA never lands exactly on 0, which is reasonable for prices. The early return just before this branch probably already skips some bars, and its condition still needs a look so the two fit together. A test should build a chart with one or two empty bars and then real closes. It should check that TRIX is 0 at the first real bar and that later values match the same closes without the empty bars in front.